Single-mission play on the quick-match route sends a match type that the arena start path does not recognise, so a single mission does not start its arena with the selected mission id. It should be treated exactly like SingleRanking and Easy2, which already start correctly.

Today AIMatchSingle is Quick | 64 and ArenaMissionSingle is Quick | 128. Both are distinct values that carry the Quick bit, so anything that switches on exact match types probably misses them. That would leave a single mission without the mission-id start that SingleRanking and Easy2 get. A single mission does the same thing as those two: it starts its one arena with the chosen mission id. The simplest fix is to make the enum members aliases, AIMatchSingle = SingleRanking and ArenaMissionSingle = Easy2. Adding new case branches everywhere would risk missing one.

Aliasing has side effects. ToString and Enum.GetName may now return either name. Any switch that lists both an alias and its original becomes a duplicate-case compile error. Code that checks the Quick bit will no longer see it on these two, and the doc comment needs to say they share values. I still need to look at the other users, serialisation and stored values for 80 and 144. A test should check that the alias values are equal and that a single mission reaches the mission-id start path.